The store aquarium audio test breaks whenever the app sends more than one asset request before the aquarium's own. It compares only the first unity_get_assets request with the expected arguments. The test should pass as long as some request asks for store_aquarium_audio, whatever the request order.

Right now the test takes server.Requests.First(r => r.Path == "api/unity_get_assets") and checks that its arguments are exactly [["store_aquarium_audio"]]. That holds only if the aquarium's fetch is the first asset request the server sees. If startup or another screen asks for assets earlier, the test fails even though the aquarium audio was requested correctly. The Homepage and PetPark tests make the same First-based check, so this probably comes from changed request order at startup and needs the same fix everywhere.

I'll use Assert.Contains over server.Requests with a predicate that matches both the path and the exact Form["arguments"] string. This avoids assuming a position, and a mismatch still fails with the request list in the message. I'm keeping the exact string match rather than a substring check so the test still requires this key alone in its own request. The music-playing and sea.mp3 assertions stay as they are.